Several gangster and play tests repeat the same four-step setup: wait for the first wave, pick a gangster, aim at its body, and fire once with the machine gun. That makes the tests noisy and easy to get out of step with each other. I want this "wound a gangster" step shared, and the tag assertions to check the gangster's game object tag explicitly.

Today InTheCrossfireFightersShootAndReloadAndTheOthersHide and AFighterBehindAWallGoesLookingForThePlayer each write out the same sequence inline: wait 4, Gangster(), Aim at the target position plus 0.75 up, then Fire. AHeadShotKillsAndABodyShotWounds in PlayTests does the same. Gangster, Aim and Fire already live as static helpers in PlayTests, so that class is the natural place for a static WoundAGangster(Game) that runs this sequence and returns the target. I also add a short comment saying it is the first machine-gun hit, on the body, on a gangster of the first wave. Returning the target lets the wall test go on to set gState and place its wall. The crossfire test only needs the hit and can ignore the return value.

The death checks currently compare against head.tag and target.tag on the component. I am switching them to gameObject.tag so the assertion plainly names the object whose tag changes. Probably both forms read the same value, but the explicit form is clearer. The tests' behaviour should stay the same, since the helper runs the same steps in the same order. The existing asserts on bullets, hits and headshots pin that down.